The device's Monitor tab is not usable. Building the monitor control fails at its first placeholder page. When some sections are hidden, every reading also goes to section 0 once more for each hidden section. The CSV log gets only a header, and the header text is appended a second time instead of the header line simply being ended, so no readings are ever recorded. I want the monitor to build cleanly and to update each shown section exactly once per answer. While it runs, each completed round of commands should add one line of values to the log, in the header's column layout, so a monitoring session can be reviewed afterwards.

The monitor object is a tab control. Its constructor adds an empty Panel at position 0 so that section tabs start at position 1, but a tab control probably accepts only TabPage children, so this fails before any section is added. The placeholder has to be a TabPage. It keeps its Dock = Fill, and the rest of the code still expects a page at position 0, which the new Monitor tab code relies on when it selects index 1.

arrShownIndex is allocated at the length of arrMonitorSection, but only j entries are filled. The rest stay 0, so the loop in SetValue over arrShownIndex.Length calls SetValue on section 0 once more for every hidden section. Skipping zeros is not an option, because section 0 is a legitimate entry. The array does not have the right length once the loop is done, so I will resize it to j afterwards. The comment describing the old behaviour has to change to match.

For the log, LogInit builds the header in sbLog and then calls LogAddLine(sbLog.ToString()). Since the header stays in sbLog until the next LogWrite, this probably appends the header text again instead of just ending the line, so LogAddLine("") is what is needed. The data lines come from a new method that mirrors the header's layout. It walks arrMonitorSection from the last index down to 0. It writes each isLog section's GetMonitorValue(), and for a group it writes its non-group isLog subsections. Then it writes section 0's value once more, the seconds since dateTimeInit formatted "0.000" in the invariant culture so the decimal separator never collides with ';', and the tick for the header's "Monitor(ms)" column. I still need to check that the header loop uses the same order and the same rules for groups and isLog, or the values will fall into the wrong columns. A round is complete when the answer to the last selected command arrives, which is sel equal to the length of GetArrCommandsSelected() minus 1. The line is written only while isRunning and when swLog exists, so nothing is logged before LogInit or after the monitor stops.

A test should open a device whose Monitor has sections and run it against a simulated board. It should check that a shown section's gauge receives the board's readings, that the log has exactly one header and then one line per round with as many fields as the header, and that logging stops once the monitor is stopped. A case with a hidden section should check that section 0 is updated only once per answer.